The helper/tutorial system only hears about events that something else reports to it or probes for. The game's own moments never reach it: the HUD appearing, the player crouching, and the player levelling up, including reaching levels 3 and 5. Helper tips tied to those events never show. The helper should notice these moments by itself, so those tips fire at the right time.

Today the helper component keeps a list of probe pairs, each an event type with a Func<bool>, and it has AddEvent, but nothing registers the game's own signals. I want the HUD-open and crouch states as probes, because they are ongoing conditions rather than one-off moments. For the HUD, the condition must be null-safe at every step: GameUIManager may not exist yet, the GameCanvasUIController may be missing or inactive, and its Hud object may be unassigned or hidden. Crouch is just InputData.IsCrouch. I register these once in Awake.

Level ups are discrete, so they belong on a subscription instead of a polled probe. I subscribe to PlayerLevelManager.OnLevelUp in OnEnable and unsubscribe in OnDisable so a disabled or destroyed helper leaves no handler on the static event. Each level up raises PlayerLevelUp, plus LevelUp3 at level 3 or higher and LevelUp5 at level 5 or higher. A jump past a threshold therefore still counts. I should check whether AddEvent deduplicates repeats. Tests should pin crouch toggling, the HUD appearing in GameScene, and levels 3 and 5 each raising their events.